The far-terrain tiles sometimes end up showing meshes for an old player position after the player moves again quickly. The main thread and the background generation thread share the tile request flags, target positions and finished meshes with no coordination. A new request can be silently dropped, and a mesh can be read while it is still being written. The background thread also loops forever and keeps running after the component is destroyed. I want every tile to end up built for the most recent request, and the worker to shut down with the component.

Right now `MasikMag` runs in an endless `while (true)` loop on the background thread. For each of the nine tiles whose `g[i]` flag is set, it calls `nrmg.GenerateOne` with `V2[i]`. It writes the result straight into `m[i]`, pushes vertices near the player downward in place, and then clears `g[i]`. On the main thread, the movement handler overwrites `V2[i]`, sets every `g[i]` to true and resets `g2`. `Update` looks for tiles where both `g[i]` and `g2[i]` are false and calls `nrmg.UpdMesh(mf[i], m[i])`. All of these arrays are shared with no synchronization.

That causes two concrete bugs. First, suppose the player moves while the worker is partway through tile i. The main thread sets a new `V2[i]` and `g[i] = true`. The worker finishes with the old position and then sets `g[i] = false`, which erases the newer request. The tile keeps a stale mesh until the next move. Second, `m[i]` is replaced and its vertices are edited while `Update` may be uploading it. Separately, nothing ever stops the thread, so it outlives the component.

I'll put a single lock object around every read or write of `g`, `g2`, `V2` and `m`. I'll also add a per-tile pending marker that the movement handler sets and the worker clears when it takes a snapshot of the position. The worker builds into a local mesh outside the lock, so the expensive generation never blocks the main thread. It publishes into `m[i]` and clears `g[i]` only if no new request has arrived since its snapshot. If one has, the request stays set and the next pass regenerates the tile. I considered a per-tile sequence counter, but a bool is enough here, because the only question is whether anything newer came in. For shutdown, a volatile stop flag set in `OnDestroy` is simpler than aborting the thread, and it lets any in-flight generation finish cleanly. The loop only checks the flag at the top, so it may complete its current pass over the tiles before it exits. I won't join the thread.

The upload in `Update` runs under the lock. That means the worker can wait briefly while one tile's mesh is uploaded, but it handles only one tile per frame, so I accept that. The idle worker still spins when no tile is requested; I'm leaving that alone. The new array has to be allocated next to `g` and `g2` during setup, or the worker will hit a null array.

A test should trigger two moves in quick succession while tiles are still generating. It should then check that each tile's final mesh is centred on the second position and that `moved` eventually goes false. It should also confirm that destroying the component lets the worker thread exit rather than keep running.